Several scripts are cluttered with casts that do nothing, such as explicit string casts on parsed JSON values and float or double casts on numbers that are already converted by the compiler. Remove this noise so the networking and UI code reads more cleanly, while keeping behaviour exactly the same.

In this file, the parsed server responses are `JSONNode` values. The code casts them with `(string)` before passing them on. That happens once for the new user's `user_id` in the `NewUserCallback` call. It also happens for each field of the `obj["top"][x]` entries that build a `UserScore`: `fb_id`, `money`, `muscles`, `position` and `name`. `JSONNode` probably has an implicit conversion to string. If so, an explicit cast calls the same operator that the compiler would pick anyway, so dropping it changes nothing. I still need to confirm that `NewUserCallback` and the `UserScore` constructor take strings and not some other type. If a parameter were an int or a `JSONNode`, removing the cast would change which overload or conversion applies.

The same cleanup goes through the other scripts. In `QueueRequests`, the `datas[0]` element is already a `RequestSerializable`. In `MuscleControler`, `vect.x` is probably already a float. In `MeniuScript`, an int `curent_job` multiplied by the float `position_height` is promoted to float, and the float aspect divided by a double literal is promoted to double. There is no new logic to test, so the thing to check is that the project still compiles. A quick run should also show the same leaderboard values, the same new-user callback and the same scroll offsets as before.